In the RSW-1 2014 pack calculation, the local query holding the staff records for the current pack has the unclear name `staffProde`. It should get a name that says it is the pack's staff, so this long method is easier to read and maintain. Behaviour must not change.

The method collects `staffListIDs` from `tss` and opens a `pu6Entities` context. It builds a query over `Staff` filtered to those IDs and stores it in `staffProde`. Inside the loop over the RSW 6.1 items, it calls `First` on that query to find the employee whose `ID` matches `rsw61Item.StaffID` and reads `InsuranceNumber` from it. The name `staffProde` means nothing in this context, so anyone reading the loop has to go back to the declaration to see what it holds. I'm renaming it to `packStaff`, which describes it as the staff belonging to the pack.

This is a rename only. The query stays deferred, and the `First` lookup and its failure behaviour when a StaffID is missing stay the same. I'm not materialising the query or turning it into a dictionary, because that would change behaviour and is outside this tidy-up. The two places that use the variable are the declaration and the `First` lookup, and both must change together. A quick search of the method for any other use is still needed. No new test is needed beyond confirming that the project compiles and that existing outputs match.